The insert, update and delete wrappers for the signer list (DM_NguoiKy) in the business layer each store the data-access result in a throwaway local before returning it. I want these methods tidied to return the result directly, with no change in behaviour, so the layer stays easy to read.

Each of the three wrappers creates a new DM_NguoiKyDAL. It calls InsertRecord, UpdateRecord or DeleteRecord with obj and assigns the boolean to a local named retu, then returns it straight away. The insert method even declares it as Boolean while the other two use bool, which is a small inconsistency. The local adds nothing: it is never checked, logged or changed before the return. So the fix is purely cosmetic. Each method returns the DAL call's result directly, inside the same try block.

The try/catch handlers stay as they are, so whatever the catch blocks do with exceptions is unchanged. Returning inside the try is still covered by the catch, because the call runs before the return value exists. The public signatures and return types do not change, so callers need no updates. There is no new logic to test. At most, an existing test that insert, update and delete pass the DAL's true/false result through unchanged would confirm nothing shifted.